The shake-detection helper in GameInput spells its threshold parameter "shakingTreshold", and the shake-ratio check carries a redundant second float cast. Please correct the spelling and tidy the expression so the code reads cleanly, with detection behaviour left exactly as it is today.

GetShaking takes a misspelled parameter, shakingTreshold, and compares each sample's distance from currentAcceleration against it. The name appears only in the signature and that one comparison inside the method. Renaming it to shakingThreshold touches nothing else in this method. The caller in the shaking check passes the value positionally (1.2f), so it needs no edit. I still want to search the rest of the project for any named-argument use, in case one exists.

In the ratio check, the expression casts both shakingCount and totalCount to float. Casting only the numerator is enough, because the division is then done in float anyway. With the 0.7f bound unchanged, the result is the same. The existing comment about 0/0 still holds: with no samples in the window, 0f divided by 0 gives NaN, and the comparison is false. So the empty-window case must not start throwing or returning true. A test should pin that case, plus one ratio above 0.7 and one below it.